The lobby scene builder has accumulated dead weight. A `tiles` dictionary keyed by tile name is filled as each tile is created and never read. `using System;` is no longer needed. The `multi` callback looks up a `MultiLobbyManager` at click time with no hint of where that object comes from. Clean this up so the builder is easier to read and maintain, without changing how the lobby behaves.

In the scene builder, the local helper `T` creates each tile, names it from its grid coordinates, stores it in `tiles[t.name]`, and returns it. Nothing in the lines I can see reads from `tiles`. I still need to search the rest of the method for a lookup before deleting it. If there is none, the dictionary and its insert go, and the builder's output is unchanged because the tile is still returned and assigned by callers such as `start`. The `System` import seems unneeded: `Object` is already fully qualified as `UnityEngine.Object`. I'll confirm the file still compiles without it.

The `multi` delegate calls `FindObjectOfType<MultiLobbyManager>()` when the tile is clicked, not while the scene is being built. Its dependency is therefore easy to miss. I'll leave that lookup as it is and add a comment saying the manager is added by `LobbyMulti` further down. If I cached the reference at build time instead, it would be null, because that component does not exist yet at that point. A quick check should confirm that the tile names and click actions stay the same and that the multiplay tile still opens the room list.